The dialogue tests and the login tests each carry their own private copy of the same helper. It captures what the Debug log writes while a piece of code runs. The two copies are identical word for word, so a fix or a change to one can quietly miss the other. Any new test class that needs to check log output would have to paste a third copy. I want one shared place to capture log output that every test class can use, and the existing tests should keep asserting exactly what they assert today.

DialogueTests and LoginTests each define a static Log(Action) method. It saves Console.Error, swaps in a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The Debug log evidently writes to Console.Error in this test setup, which is how tests assert on messages like "OpenURL: ..." or the "Script error in [a,1,]" lines. The duplication has no functional cause. Both classes needed the same thing and each got its own copy.

The natural home is the static Game class. Tests already use it for Click, Control, Do and scene, so Game.Log reads consistently alongside those calls. I move the method there unchanged, make it public, and add a using for System.IO, which StringWriter and TextWriter need. Then I delete both private copies and change each call site from Log(...) to Game.Log(...). In DialogueTests that covers the signal/emotion test and the script-error parse test. In LoginTests it covers the several OpenURL and login-attempt assertions. The test classes may now have unused usings left over; that still needs a look but is harmless.

The semantics must stay the same. The finally restore matters most, because Console.Error is process-wide. If an action throws, for example an Assert inside a click handler, the old writer still has to come back, or later tests lose their log output. Captures stay sequential, and nesting would only send inner output to the inner writer, as it did before. No new test is needed. The existing assertions on log contents already check that the shared helper captures the same text the private copies did.